The trace property panels disagree on which layer-direction setting makes layer numbers one-based. Each panel tests a different LayerDirection value: Back, Forwards, InsideToOutside, HeadToFoot, Forward, Normal, LargestOnTop. So the same design shows different layer numbers depending on the panel. All panels and the viewer should follow one direction setting so numbering is consistent.

In this panel, txtLayer shows circuit.Layer + 1 only when DesignerGlobals.Defaults.LayerDir equals LayerDirection.Back. Otherwise it shows VisibleLayers minus the layer. The sibling panels each compare against a different enum member, and the form sets isTopDown from LargestOnTop. That form also notes that layer numbering reads isTopDown. The setting the user picks therefore drives numbering inconsistently. I'll make every comparison use the single TopDown value, the same one isTopDown is meant to represent. Adding a mapping per panel would only spread the inconsistency further.

The enum itself probably needs checking, so that TopDown exists and the old names are retired or mapped. The comment above the line here still talks about "back-to-front" and should be reworded to match. A test should pin down two cases for each panel with 3 visible layers. With TopDown, layer 0 shows "1". With the other direction, layer 0 shows "3".